Exporting a long frame sequence leaks memory. Each frame's bitmap is replaced by the next one and never released, so GDI+ and native memory grow with every frame. Large exports can run out of memory or fail partway. Memory use during export should stay flat, whatever the frame count.

The export loops run over the A, B (repeated and final), and C segments. Each one assigns a fresh bitmap from Get_BitmapA, Get_BitmapB or Get_BitmapC to `image` and saves it into `ms` in the chosen Format. The bitmap that `image` held before is just overwritten. Bitmaps hold unmanaged GDI+ memory, so waiting for the finalizer lets memory climb across hundreds of frames. The fix is to dispose the current `image` right before each reassignment, in every loop.

Wrapping each frame in a using block would need restructuring, because `image` is a shared variable that lives past the loops. Disposing before reassigning keeps the current shape. I still need to check that `image` is non-null before the first loop runs, since Dispose on null would throw, and what happens to the last bitmap afterward. The Get_BitmapD export loop has the same pattern, and so does the text-rendering routine, which leaves b3Dbm undisposed. A test should export many frames and check that memory stays bounded and that the output frames are unchanged.